Inside the locked, logged callbacks for document scanning and payment, each service result is stored in a temporary variable only to be returned on the next line. This adds noise and nothing else. Return the awaited result directly; behaviour must stay exactly the same.

Two methods in the MelviTec namespace wrap service calls in LogLockAndExecute with an async lambda. One awaits _scannerService.ScanFromDeviceAsync with ScanType.Document, and the other awaits _paymentService.Pay with amount, crn and currencyCode. Each stores the awaited value in a local variable (scanResult, paymentStatus) and returns it on the next line. The locals are never inspected or logged, so they are just clutter. I'll return the awaited call directly.

I'm keeping the async lambda with await instead of returning the Task as-is. That way the lambda's signature stays what LogLockAndExecute expects, and exceptions keep surfacing through the same async state machine inside the lock and logging scope. The result type, arguments and call order don't change, so existing tests of scanning and payment should pass untouched. If anything, a test should check that the value from each service comes back unchanged from the wrapper.